The Word-document opening routine is cluttered. It declares boolean objects that nothing uses, and it stores the Documents collection in a one-off local just to call Open once. I want the code trimmed to what it actually needs, with identical behaviour, so it is easier to read and maintain.

This routine starts Word through word.Application and keeps it in oWord. It then opens the file named in txtFilename.Text and passes oMissing for every optional parameter. Two locals, oTrue and oFalse, are declared alongside oMissing. Nothing in the lines I'm touching uses them, though I still need to check the rest of the method before deleting them. The Documents collection is also copied into a temporary, _oDoc, whose oddly underscored name doesn't match how oDoc is used, and it exists only to call Open.

I'll remove the two unused booleans and call oWord.Documents.Open directly, assigning the result to oDoc. Open still gets the same argument list, so behaviour should not change. Going through Documents inline does not release any COM reference differently here, since the temporary was never released explicitly. A test should confirm that a valid path still opens the document and that the existing try block still handles a bad path in the same way.